Gift boxes always show the same color. The color arrays set in the inspector offer several options, but every box gets the first one. Each opened gift should get a random color from the full set of configured colors, so gifts look varied as intended.

In GiftController, RandomizeGiftColor picks an index with UnityEngine.Random.Range(0, 1). The integer overload excludes its upper bound, so the index is always 0 and only the first entry of giftBoxColors, giftBandColors and giftTopColors is ever used. The fix is to use giftBoxColors.Length as the upper bound. I keep one shared index across all three arrays so box, band and top stay a matching set. This assumes the band and top arrays are at least as long as the box array, which the inspector setup probably needs to keep true. An empty box array would make the indexing fail, but it already fails today.

The existing test gives all three arrays a single default Color, so it can't catch the bug. I'll give them three distinct colors (pure red, green and blue). Then, over the 50 reactivate-and-open cycles, I'll collect giftBox.color into a HashSet and assert that three distinct values appear. With 50 draws the chance of missing one color is negligible.